When an export to Xero fails with a connection or API error, the failure is only logged and the export is still reported as successful. The import screen then shows success for an export that failed. Failed exports should be reported as failures so users can act on them.

Right now the export method wraps the Xero call in a try/catch. The catch writes the exception message and stack trace to the error log and swallows the exception. After the try/catch, TransactionImporter.TransactionImporter.testFlag is set to true no matter what happened. So a thrown exception still ends with the flag saying success. The caller probably reads that shared flag, just as it reads the status message and new ID from the shared instance, so it cannot tell a failed export from a good one.

Rethrowing from the catch would break the existing contract that failures do not propagate. Instead I set the flag to true before the try and set it to false in the catch. I also update the catch comment. The message and ID are still stored as before. A test should force the connection to throw and check that testFlag ends up false, and check that a normal run leaves it true.